Music fades in the music manager don't last as long as configured. Their length depends on the frame rate and the physics step, not real time. When a fade-out ends, the track also isn't properly stopped the way an explicit stop would stop it. Fades should take exactly _TimeFadeIn and end cleanly.

UpdateFadeIn and UpdateFadeOut move m_fFadeInOutTimer by Time.fixedDeltaTime. They are probably driven from the per-frame update, not FixedUpdate. If so, each frame adds the fixed physics step instead of the real elapsed time, so the fade runs fast or slow depending on how the frame rate compares to the fixed step. Time.deltaTime is the right quantity for per-frame code. I'll switch both directions to it rather than moving the calls into FixedUpdate, since the volume should change every frame anyway.

When the fade-out bottoms out, the code zeroes the timer, sets enabled to false and assigns m_eState = EState.STOP. Anything else the normal stop path does is skipped. Calling Stop() there puts both endings through one path. I still need to check what Stop() touches: if it clears m_CONextAudioClip, resets the timer or re-enables the component, the swap to the next clip right after would break.

A test should check that a fade takes _TimeFadeIn seconds at different frame rates. It should also check that a finished fade-out leaves the manager stopped and still starts the queued next clip.